Several controller actions in API_RALMEREL carry method names copied from other endpoints. DeleteEstacion serves deleteCliente, and GetClasificacionEquipos serves getEquiposFilter. This misleads anyone reading the code, logs or generated API docs. Each action's name should match the route it serves.

In this controller, the action on the deleteCliente/{rfc} route is named DeleteEstacion. The one on activateCliente/{rfc} is ActivateEstacion, and the one on getEquiposFilter/{tipo} is GetClasificacionEquipos. These look like copy-paste leftovers. Routing uses the attribute templates, so clients aren't affected, but the names are misleading. They may also collide in tooling that keys on action names, such as Swagger operation ids or the route values seen in logs. The same problem appears in sibling controllers, for example InsertBitacoraIT on updateBitacora and updateMtoRegistro, and DeleteEquiposProgramas on deleteProveedor. I'm renaming all of those in the same pass.

I'm renaming the methods rather than changing the routes. The URLs are the public contract, and the method names are only internal. The signatures and bodies stay as they are. I still need to check for anything that refers to these actions by name, such as nameof, CreatedAtAction, Url.Action or unit tests. A quick check worth doing is that each route still resolves to the same handler, and that generated operation ids now match the paths.